The overview's shortcut list code is harder to read than it needs to be. In RemoveLocalConnection, the two values from ServerInstance.SplitDataSourceName have their names swapped, so the section key looks as if it is built from the machine name when it really uses the instance name. The subitem drawing code calls the action text rectangle an icon rectangle. It also keeps needless casts and a throwaway variable. I want the names to say what the values are and the noise gone, so the next person does not misread which part of a data source clears the local connection. Behaviour must not change.

Today RemoveLocalConnection declares machine and localMachine. It passes localMachine as the first out argument and machine as the second, then clears the section keyed by machine plus "@LocInst". The method's out parameters are meant as machine first and instance name second. So the variable named machine actually holds the instance name, and localMachine holds the machine. The code works, but the names point the wrong way. I rename the variables to machine and instanceName in the order SplitDataSourceName fills them, and I key the section on instanceName. That is the same second out value as before, so the cleared section stays the same. I do not change the key format or swap the argument order, because either would change which section gets cleared.

In lvw_DrawSubItem the first branch copies e.Bounds into boundsIndent and uses it exactly once, for the icon's left edge. I use e.Bounds directly. The image draw casts command.Image to Image. That cast is only redundant if CommandView.Image is already typed as Image or a subclass, so I still need to check the property's declaration before I drop it. In the action branch, the rectangle that holds the action text is called boundsIcon, even though no icon is drawn there. I rename it boundsAction. Both DrawString calls, hot and normal, use it unchanged, with the same width of e.Bounds.Width minus 16.

AddItems builds its query from state.Cast<CommandView>(). Writing from cv in state directly only compiles if InstanceState enumerates as IEnumerable<CommandView>. The same Cast removal shows up for DatabaseStateCollection and the extended property collection elsewhere, so those collections probably expose typed enumeration already or are getting it. I need to confirm InstanceState's enumerator type before relying on this. If it only implements non-generic IEnumerable, the query will not compile. A silent change in element type would also matter, because Cast would previously have thrown on a stray element, whereas a typed source cannot contain one.

None of this should change output. A test should pin three things. First, RemoveLocalConnection for a data source with both a machine and an instance part clears the instance-name section and leaves the machine-name section alone. Second, AddItems still produces the same child items, in the same indent order, under a given parent. Third, if rendering can be captured, the icon and action text land at the same positions as before.